Property getters and setters on our persistent business objects must repeat their own name as a string literal for every field read and write. A rename can leave a stale name behind, and the value then silently goes to the wrong field. Accessors should work without naming the property, and assignment lists must still be bound to the owning object's session.

Today GetField<T> needs a propertyName argument. The generic SetField takes a property name and a value, and a separate SetField overload handles an IAssignmentsWithSession value: it stores the list and then binds it to this object's session. I plan to give GetField a [CallerMemberName] default, and to add a SetField<T>(newValue, [CallerMemberName] callerPropertyName) that a setter can call with only the value. Inside that method T is generic, so the compiler cannot pick the session overload statically. I therefore check the value at run time: an IAssignmentsWithSession goes to the session overload, and anything else goes to the name-and-value form. I call that form with named arguments so the call is unambiguous and cannot recurse. A null value fails the type check and takes the plain path, so the session overload is only reached with a non-null list.

There is one trap. With T as string, SetField(name, value) and the new SetField(value, caller) have the same signature, and existing string calls would become ambiguous. A non-generic SetField(string, string) fixes this because the compiler prefers the non-generic overload. Tests should check three things: a setter using the short form stores the value under its own property name, an assigned list gets this object's session, and existing two-string calls still compile and write the named field.